ProtocolManager's methods for adding and removing protocol listeners are misspelled "Listent". The typo appears at every call site and makes the API awkward to find and read. The methods should carry correctly spelled names, and this view and every other caller should use them consistently.

DailyFirstRechargeView registers DailyRechargeActResp for protocol 20031 in OnEnable and unregisters it in OnDisable, through AddProtocolListent and RemoveProtocolListent. The misspelling belongs to ProtocolManager's public API, so fixing it means renaming the methods there to AddProtocolListener and RemoveProtocolListener. Then I update every caller in the same pass: managers, proxies and views such as TipsManager, RechargeManager and RechargeProxy.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. An alias would leave two spellings in use, and a clean break lets the compiler flag any caller I miss. The behaviour in this view stays the same: same protocol id, same handler, same enable/disable pairing. I leave the odd spacing in the OnDisable call alone.

No new unit test is needed beyond a clean compile. Still, it's worth checking that each add still has its matching remove, so handlers aren't left registered after a view is disabled.